When the app opens the cloud portal login page, the saved email and password are pasted raw into the query string. A credential containing characters like "+", "&", "#" or "=" gets mangled, and the portal login fails. Credentials should reach the portal exactly as the user saved them.

Right now, Global.Web_URL is built by joining WebURL.URL, "includes/app_login.php?email=", Settings.Cloud_Email, "&password=", Settings.Cloud_Pw and a language parameter. The choice between "ja-jp" and "en-us" depends on Global.LanguageSet being 4. Nothing is escaped. An email address with "+" reaches the server as a space. A password containing "&" or "#" is cut off or splits into extra parameters. So the user saves valid credentials, and the web login still rejects them.

I'll wrap both values in Uri.EscapeDataString. It encodes reserved characters such as "+", "&", "#" and "=" for a query component. I'll use it on both language branches, since those branches differ only in the lang value. EscapeDataString throws on null, so I pass Cloud_Email ?? "" and Cloud_Pw ?? "". That keeps the old behaviour of empty parameters when nothing is saved.

The existing UI test compares the WebView URL against the raw Owner string, so it needs to expect Uri.EscapeDataString(Owner) instead. It should still check that Settings.Cloud_Email and Settings.Cloud_Pw keep the unescaped values. Its expected password stays as raw OwnerPassword, which probably only holds if that test password has no characters needing escaping. A case with such characters in the password is worth adding so the test pins that escaping down too.